When a UDPReceiver that is idle (no datagrams arriving) is opened on a different port, it does not switch to listening there, and the old port is not released, so the receiver cannot later go back to it. Switching ports at any time should just work. Two-byte message fields such as the command type are also decoded wrongly once their value exceeds one byte.

Today OpenPort, when a receiveThread already exists, only sets isActive to false and then joins the thread. The thread is probably blocked inside Receive waiting for a datagram, so the flag is never re-checked. On an idle port the join waits indefinitely and the socket stays bound. I'd rather call Close() there than add a receive timeout or poll the flag. Closing the client should end the blocking Receive right away, and it frees the port in the same step. The receive loop should also close its client when it exits, so the socket is released even when the loop ends without going through OpenPort.

While writing the test I also saw that the UInt16 fields (client ID, message constant, parameter count, mix ID and string length) are read as data[i], which takes one byte. They need BitConverter.ToUInt16. The test switches the port to +10, then +11, then back to +10, which checks that the old port was really freed. Each time it resends a LanleVikMessage until one arrives whose CommandType equals the port number. That match only works when both bytes are decoded.